When the display system is Imperial, the wall length box on the CAD canvas should accept architectural feet-and-inches input such as 5' 6 1/2" or 12'. Values then convert to meters in the same way as the property editors and the canvas rulers. Today the canvas picks a unit system that no longer matches the rest of the drawing layer.

Right now, in CadCanvasViewModel, the wall-length parse treats UnitDisplaySystem.Imperial as TordaVel.Drawing.DimensionUnitSystem.Imperial and every other system as Metric. Elsewhere the drawing layer's unit-system naming is moving to Architectural. The planar property editors' parse and format calls and the ruler format are all switching to DimensionUnitSystem.Architectural. So the canvas has to use Architectural too, or it will stop matching the parser the rest of the UI uses. I'm keeping the mapping as it is: Imperial goes to Architectural and everything else stays Metric. The existing comment still holds. The usings for TordaVel.Core.Errors and TordaVel.Core.Logging look unused here, so I'm dropping them. Any other caller of the old enum member probably still needs checking.

The parser tests should pin down what users type. "5' 6 1/2\"" should parse to about 1.6891 m, "12'" to 3.6576 m and "7 in" to 0.1778 m under Architectural. Zero, negative and malformed input must be rejected by TryParse, while TryParseSigned accepts zero and negative lengths. A formatted feet-and-inches value should parse back to the same length.